The public fluent configurator type is misspelled as "ByteSteamIndexConfigurator", with "Steam" where "Stream" is meant. Users see this name when calling FluentlyConfigure, and it reads like a typo. It should be spelled ByteStreamIndexConfigurator throughout the public API.

Right now FluentlyConfigure builds a PropertyConfiguration, sets its ClassConfiguration to this, and adds it to PropertyConfigurationsList. It then returns a new ByteSteamIndexConfigurator<T> wrapped around that configuration. The class is declared in the Fluent namespace, and its name and constructor both carry the "Steam" typo. Because the type is public and appears as the return type of FluentlyConfigure, every caller is exposed to the misspelling.

I am renaming the class and its constructor in the Fluent namespace, then updating this helper's return type and constructor call to match. Nothing changes in behaviour; the registration logic stays as it is, including the existing note that configuring the same property twice adds it twice. This is a breaking rename for any consumer who names the type explicitly. I still need to search the project for other references to the old name. A compile of the solution and the existing fluent-configuration tests are enough to confirm the rename is complete.